When the machine has no usable network address, the configurator should not end on its own: the IP dialog should open and wait for the user, just as it does when there are several. The test still counts an exit with an empty address as correct, so it must expect the wait.

The test runs InstallConfig_FP and waits up to 30000 ms. If the process exits, it asserts `addresses.Count <= 1` and expects `temporallyUri` to be "http://" + `SingleOrDefault()` + ":[port]/temporally/". For zero addresses that is a bare "http://:[port]/...". Otherwise it kills the process and asserts `Count > 1`. The dialog code in the configurator sets `IPAddressSelected = ipList[0]...` before `ShowDialog()`. With an empty list that probably throws, so the process ends and the test counted that as success. I am guarding that index so the dialog opens with empty text and waits for the user.

The test has to follow that behaviour. An exit is now correct only when `Count == 1`, and I use `Single()` so a wrong count fails loudly instead of producing an empty host. The timeout branch accepts `Count != 1`, which covers zero and several. It still checks that Saci.config keeps "10.0.0.5", meaning the file is untouched while the dialog waits. The doc comment changes to say "none or more".